The shared capture-mode enum uses vague names. "Disabled" and "Enabled" say nothing about what happens, and in some plugins "Local" means playback. Plugins read unclearly and are easy to misconfigure. Rename the values to None, Capture and Playback so that every plugin's default, checks and doc comments say plainly whether a run reads live, records or replays.

In this file, MinePolicies branches on CaptureMode. With Capture.Disabled it reads live, over SFTP or another access method. With Capture.Enabled it reads live and also saves a copy of the raw data. Any other mode reads only from PlaybackPath. The capture-path helper further down also checks for Enabled so it can add a timestamped "Capture_<ticks>" subfolder to the local path. Once the Selrifen.Capture.Capture enum is renamed to None, Capture and Playback, these references will no longer compile. The three checks and the summary comment need to move to the new names, and the logic must not change. I'm keeping the fall-through design, where anything that is neither None nor Capture means playback, so behaviour stays the same.

Other plugins that use the enum need the same update: VeeamO365, OEM, Cmdb and BackupExec. Their property defaults move to None, their comparisons move to Capture, and Cmdb's switch case for Local moves to Playback. Any stored configuration that holds the old value names probably needs a look. A test should check three things. None reads live with no capture folder. Capture creates a timestamped subfolder under CapturePath. Playback reads only from PlaybackPath.